The archive endpoint reports logSynchronized inverted, so clients see false when the log was written. There is also no HTTP way to read stations before archiving. The test should go through that route and check the row's DELETED flag in the POS database, not only the service read.

Right now the archive handler returns logSynchronized as the negation of what outbox.FlushAsync reports. It needs to pass the value through unchanged. The station test reads through FirebirdStationService directly and only asserts archived and that the station drops out of the next read. That would not catch the inverted flag, and it would not catch a read that is filtered while the row itself is untouched. I'm adding a GET stations route under the same store permission and Firebird readiness checks. The test then takes the id and checksum from that route and asserts both archived and logSynchronized.

To check the row, the test helper ExecuteAsync currently runs ExecuteNonQueryAsync and returns nothing. Switching it to ExecuteScalarAsync and returning object? keeps existing UPDATE and DELETE callers working, since their result is probably null and they ignore it. A SELECT then gives back its first value. The DELETED value comes back as a provider-typed object, so the test converts it with Convert.ToInt32 before comparing it to 1.